The breadcrumb trail keeps listening for navigation after it has been removed from the page, so it stays alive and keeps rebuilding. Removing it should end the listening. Separately, when the first path segment is a skipped parameter part, the next crumb's base-relative path starts with a slash. Crumb paths should never have a leading slash.

Right now `OnInitialized` subscribes to `NavManager.LocationChanged` with an anonymous lambda and never unsubscribes. The `NavigationManager` outlives the component, so it keeps a reference to every `Breadcrumbs` instance ever rendered. On each later navigation it calls `BuildBreadcrumbs` on instances that are no longer on the page. An anonymous lambda can't be detached, so I'll move the handler into a named method, `OnLocationChanged`, and make the component `IDisposable`. Blazor calls `Dispose` when it removes the component, and `Dispose` unsubscribes that same method. The test renders the component, disposes it, then reads the manager's private `_locationChanged` delegate by reflection. It asserts that no handler in the invocation list targets a `Breadcrumbs`.

In the URL builder, the first segment is decided by `i == 0`. Parameter parts are skipped, though, so if index 0 is skipped, the next real segment is written as `/segment`. That breaks the "no leading slash" rule stated in the comment. Checking `url.Length == 0` instead ties the decision to whether anything has been appended yet, not to the loop index.